When several devices are scanned at once, the done and unfixed totals in the result list come out wrong. Each row's new count is corrected using whatever count the last device of any row reported, so rows are under- or over-counted. Results can also land on rows whose status no longer matches the running state. Connecting to an unreachable device, or closing a finished connection, can throw instead of failing cleanly. A receive thread can keep looping after its peer has gone, and stopping a scan can hang while the UI update waits. Every row should keep its own correct totals, and connections should fail and close cleanly.

Today the form keeps one lastDoneCount and one lastFixCount. ReceiveResult adds the freshly counted cnt_done and cnt_fix to the value shown in the row, subtracts the last totals, and then overwrites those two fields. The comment says so: the fields are per form, not per row. With one device that works. With several devices, row A's update subtracts whatever row B delivered last, so totals drift. The fix is to key the previous counts by row index. I'll use two Dictionary<int,int> fields, read them with TryGetValue, which yields 0 for a row that has never delivered, and write back after the update. Where a scan is stopped, the code zeroes the fields today. It now clears both dictionaries instead, so a new scan starts from nothing. I could store the last counts in the ListViewItem's Tag instead, but the row index is already what ReceiveResult is given, and a dictionary keeps the clear-on-stop logic in one place.

ReceiveResult already checks that index is within ResultList.Items. I also want it to ignore data for a row whose status column, SubItems[1], no longer holds the status string that LazyStrings.CachedString1390 returns. What that string says is unclear to me. The guard is meant to stop a late delivery from changing a row that has left that state, probably after a stop.

The worker thread marshals to the UI thread with Invoke. Stop cancels the tokens and then joins each thread on the UI thread. If a worker sits inside Invoke at that moment, it waits for the UI thread, and the UI thread waits on the join. I'll switch to BeginInvoke so the worker never blocks on the UI. The closure captures index and data, so posting it later is fine, and the new status guard covers the case where it runs after the row has changed.

In the receive loop, a branch handles received data, but there is no path for the case where that branch's condition is false. When the peer closes, Receive probably returns 0 and the loop keeps spinning until the token is cancelled. I'll add an else break so the thread leaves the loop. That path should still go through the existing delivery code that follows, but I need to check that.

On connect, WaitOne timing out is the only failure checked today. A refused connection can signal the handle without the socket being connected, and on a timeout Disconnect throws on a socket that never connected. I'll treat !ClientSocket.Connected as a failure too, and call Disconnect only when the socket is connected before Close. On normal teardown, Disconnect runs before Shutdown, and Shutdown on a disconnected socket can throw. I'll swap them so it's Shutdown, then Disconnect, then Close and Dispose.

Tests should pin down the following. Two rows with interleaved deliveries each end with their own correct totals, for example shown 5, new 8, last 3 giving 10 for that row alone. Rows start from zero after a stop and restart. A delivery to a row whose status has changed is ignored. Connecting to a closed port returns the failure string instead of throwing. Stopping while a worker is mid-delivery doesn't hang.